Two problems in generating variable declarations. A BOOL base-type variable with an initial value comes out malformed: the value is stuck straight onto the name with no " = ". Also, when a grouped variable is edited to have more sub rows than before, the reused per-row arrays are too short and the code can fail. Both should produce correct output.

In the base-data-type branch, the declaration is built as the type, a space, the name, then InitialValue, then a semicolon. For a BOOL with a value, InitialValue carries no assignment operator, so the result reads like "BOOL flagTRUE;". I am adding " = " in front only when the type is BOOL and InitialValue is not empty, so an empty value still yields "BOOL flag;". Other base types keep their current path. I probably need to check whether they already get " = " from somewhere else before making this more general. A test should cover a BOOL with and without a value.

In the group-row code, subInitialValue and subComment are reused whenever they are non-null, and the comment there says their length is not checked against rows.Count. After a row is added, indexing through the rows can run past the end. I am resizing each array when it is shorter, which keeps the existing entries. Arrays that are longer are left alone. isNull stays false on resize, so the new comment slots remain null and are not filled from the sub descriptors. A test should add a sub row to an existing group.